The grouping-interval class in DashBoard keeps its "group on" setting, EACH_VALUE or INTERVAL, in a protected field called `jz`. The name says nothing about what the field holds. It is read and written all over: the copy constructor, StartAtEnabled and IntervalEnabled, GetGroupOn and SetGroupOn, the number and string interval logic, Store/Restore, and at least one derived class elsewhere. Anyone maintaining or extending grouping has to work out what `jz` means before touching it. Please give the field a name that describes it. Grouping behaviour and the stored format must stay exactly as they are.

Today the base grouping class declares `protected GroupOnType jz = GroupOnType.EACH_VALUE;` next to the public StartAt and Interval fields. Every decision that depends on the grouping mode reads `jz`. StartAtEnabled and IntervalEnabled return true only when it equals INTERVAL. GroupsNumbers also needs Interval greater than zero, a non-null value and a numeric type. The string subclass's GetIntervalStart and display method compare it against INTERVAL and an Interval of at least 1. SetGroupOn accepts either an EnumWrapper<GroupOnType> or a raw GroupOnType. The logic is fine. The only problem is that the name hides what the field means, and the name is unclear.

The fix is a pure rename to `groupOn`, which matches the existing GetGroupOn/SetGroupOn/GetGroupOnEnums API and the GROUPON store tag. I considered turning it into a property or making it private behind the accessors. Derived classes in other files assign it directly, for example in their Restore switch. Changing visibility or shape would widen the change and risk behaviour differences, so I keep it a protected field with the same type and the same EACH_VALUE default.

Because the field is protected, every subclass that touches it has to change at the same moment, or the build breaks. In this file that means the copy constructor, both enabled properties, GetGroupOn, SetGroupOn, GroupsNumbers, and the string subclass's GetIntervalStart, display method, Store and Restore. The other file's Store writes the field after the GROUPON tag, and its Restore case reads it back, so both need updating too. I still need to search the whole project for any remaining `jz` references, including anything that might reach the name by reflection or by string. None is expected.

Serialization is the edge case I care about most. Store adds the enum value itself, not a field name, to the ArrayList. Restore reads it back by position or by tag. So the persisted layout does not depend on the identifier, and existing saved dashboards should load unchanged. The copy constructor still copies the value along with StartAt and Interval, so cloned grouping settings keep their mode.

For tests, I want a round trip: set INTERVAL via SetGroupOn with both the wrapper and the raw enum, then check that GetGroupOn, StartAtEnabled and IntervalEnabled report it. Then Store and Restore into a fresh instance, covering both the positional restore and the tagged one in the other class, and confirm the mode survives. A string grouping with INTERVAL and an Interval of 3 should still truncate and upper-case the start key. The copy constructor should carry the mode over. Anything already serialized before the rename should restore identically.